When the SQL Server at the entered address accepts the network connection but never answers, the connect step freezes the window until it times out, and the user cannot back out. The window should keep responding during the attempt, show "正在创建数据连接,请稍后...", and offer a cancel that brings the connection controls back. Also, while tables are exported to Excel, the date, table list, view and export controls stay usable, so a second action can collide with the running one. They should be locked during export and unlocked once it ends.

The form probably opens the SQL connection on the UI thread today. A server that takes the TCP handshake but sends nothing leaves the message loop stuck until the driver gives up. Lowering the timeout would only shorten the freeze and still allow no cancel. So the attempt should run in the background, with the form showing the waiting status and a cancel that re-enables gbox_connect. I would not disable the whole form, because the cancel must stay clickable. Something I still need to check: a connection that was cancelled and finishes late must not change the state text or re-enable controls that another action has changed since.

For the test, I listen on 127.0.0.2:1433 with a TcpListener that never accepts. I point the ip box there, click connect, and wait until the listener has a pending connection. The 5000 ms bound and the checks that follow show that the click returned and the form still pumps messages. Then I check the waiting status and click btn_Cancel. I assert that gbox_connect is enabled again, stop the listener, and set the ip back to 127.0.0.1 so the rest of the test runs as before.

For export, gbox_serverResult holds the date, table list, view and export controls. It has to be disabled as soon as btn_download is clicked. It is re-enabled once the "导出完毕,是否打开导出结果?" prompt has appeared and the state is back to "就绪". The unlock should probably run on every path out of the export, not only on success.